The collection representation enum's member called Array is being renamed because that name is ambiguous next to the framework's Array type. The IP2 synchronization setup that marks FavoritesGroups must use the new member name, so that favorites are still written as a JSON array and the project keeps building.

In the synchronization property setup, FavoritesGroups gets a JsonCollectionRepresentationAttribute with JsonCollectionRepresentation.Array. The comment above that call says favorites are written as a JSON array. The enum member is probably being renamed to AsArray elsewhere. In VB a member called Array is easy to confuse with System.Array, and it reads awkwardly. Once the rename lands, this reference no longer resolves.

The fix is to point the attribute at JsonCollectionRepresentation.AsArray. The meaning must not change, only the name. I won't add an alias or keep the old member around, because a single clear name is the point of the rename. Other places that use the old member probably need the same update, and I still need to search the project for them. The attributes on AboutScreenLines and AboutImage, and the context handling below them, stay as they are. A test should check that synchronizing FavoritesGroups still produces a JSON array, and that other collections keep their representation.